A definition placed under another code on a pin (a cylinder) does not come back the same after the program is saved and reopened. The cone case already reproduces its points, but the pin case loses its pitch, start and span angles, direction and measure-down setting on the way to the file. Reopened pin definitions should place their points over the same span as the feature type, and older files must still read correctly.

When a pin selection is written out, CADSelectGPointsOnCylinder.ToSerializable hands XmlCADSelectGPointsOnCylinder only the cylinder id and ZeroAngleVectorID. A comment there says so openly. On reading, GetCommand builds the selection from those two values alone. Pitch, StartAngle, SpanAngle, CounterClockwise and MeasureDown are therefore gone after a round trip, and a reopened pin definition cannot place its points as the original did. I carry all five through as XML attributes and pass them to both constructors. Making every caller reach back to the feature for the values does not work: the file is the only record the reader has. The angles and pitch stay unresolved strings like ZeroAngleID, so one that is absent simply stays null. MeasureDown is a bool, and I default it to true because a file written before this never had the attribute. True is what such a file always produced when read.

For the test, I extend the existing cone round-trip into a theory over VWLF and VWLG. VWLG builds a cylinder with the same centre, radius and height in place of the cone. The same rim click and the same write-as-"J3"+code then read-back path apply to both. The assertions pin down that the read definition places its points as the feature type does, for the pin just as for the cone.